The "Tạo đáp án" answer-key builder misreads true/false questions when an item's own text contains something that looks like a label, such as "(c; d)" or "f(c)". The label search picks up the "d)" inside item c's text, so the wrong item is read as highlighted or red and the zones come out wrong. Only a label that opens its paragraph should count. The existing answer-format test should cover this case.

Today the zone search finds the start label with a wildcard Find of the letter in either case followed by ".", ":" or ")". It takes the first hit in scope and returns false only when Find fails. It finds the end label the same way and falls back to rngScope.End. Nothing checks where in the paragraph the hit sits. So in "c) r trên (c; d)" the "d)" inside the text is taken as the start of zone d. That cuts zone c short and moves zone d's start earlier, and the highlight or red checks then read the wrong span. I'll keep the wildcard and the existing Find objects and loop over hits, skipping any hit that does not open its paragraph. "Opens" means the text from the paragraph's start up to the hit trims to empty, so leading spaces or tabs are allowed. I prefer this to anchoring the pattern on a paragraph mark, because that would miss the first paragraph in scope and would also need to allow for indentation.

Find can wander past rngScope.End, so each loop and the final acceptance also require the hit's start to be before rngScope.End. A start found outside scope returns false. An end found outside scope falls back to rngScope.End. In the test, item c of Câu 3 gets "(c; d)" appended while a and c stay highlighted. The expected table for Câu 3 should stay the same, which shows the stray "d)" is ignored.